Saving injection marks or diet zones for a medical operation checks the body zones with a separate query first, and then saves in a second step. If a zone goes missing between the check and the save, the request fails with an unhandled database error instead of a plain refusal. The marks and diet-zone paths also repeat the same replace logic. I want one consistent outcome for both saves. An unknown zone or a foreign operation gives a false result, and a refused save leaves the operation's earlier rows as they were. Reads should behave exactly as they do now.

Today `SaveMarksForMedicalOperation` and `SaveDietZones` each follow the same steps. They confirm the operation belongs to the clinic through `Exists`. They then run `ZonesExist`, which counts the distinct requested ids in `BodyZone` and compares the count. Next they queue a `RemoveRange` of the operation's old rows and add the new ones. Finally they call `SaveChangesAsync` without any guard. The zone check and the write are two separate round trips. If a zone disappears in between, or some other constraint fails at save time, `DbUpdateException` escapes to the caller rather than coming back as a refusal.

The foreign key from a mark or diet row to its zone already expresses "the zone must exist", and the save is where that rule is actually enforced. So I will drop `ZonesExist` and let the database decide. A small generic `Replace<T>` will remove the rows whose `MedicalOperationId` matches, add the new rows, save, and turn a `DbUpdateException` into `false`. I address the key column through `EF.Property<int>(r, "MedicalOperationId")` so the helper works for both `PatientInjectionMark` and `DietHistoryBodyZone` without a shared interface. The obvious alternative is to keep the pre-check and also catch the exception. That keeps two sources of truth and an extra query for no gain. One trade-off is that `Replace` now answers `false` for any update failure, not only an unknown zone.

Both saves still short-circuit on `Exists` before calling `Replace`. A foreign or missing operation therefore never reaches the remove step. The marks are mapped and stamped with operation, clinic, creator, user type and date before that check, which only costs a mapping. The diet zones stay distinct by id. I build them lazily, and `AddRange` enumerates them once. Marks are not de-duplicated, so two marks on the same zone remain two rows, as before. A null list still means "clear everything".

Because the removal and the inserts go through one `SaveChangesAsync`, a failing insert should probably roll the removal back on a relational provider. A refused save would then leave the earlier rows intact. That depends on the database enforcing the zone foreign key. It still needs a look for the test setup, because a provider that does not enforce foreign keys would accept an unknown zone silently. After a caught failure, the context still tracks the pending changes. That is acceptable only if the context is scoped per request, which is probably the case but also needs a look.

On the read side, I fold the duplicated ordering and mapping into `Marks`. It now takes a filter over the clinic's marks, orders newest first with the id as tie-breaker, and maps the result. `GetMarksByPatient` and `GetMarksByMedicalOperation` pass their filters into it. `GetMarksByMedicalOperation` and `GetDietZones` keep returning null for an operation that is not the clinic's. Their results and ordering should not change. I will also reword the class summary to name injection marks and diet zones explicitly.

Tests should pin down several cases. A save with an unknown zone returns false and leaves the previously saved marks or diet zones readable unchanged. A save on another clinic's operation returns false. A second valid save replaces the first rather than appending to it. Duplicate diet zone ids collapse to one row. Reads for a foreign operation return null, and marks by patient still honour the optional zone filter and the newest-first order.